In SliderValue, the private field that holds the computed vertical offset of the head marker is named numY, which does not say what it stores. Readers of Update have to work out its meaning. Give it a descriptive name. Behaviour must stay exactly the same.

Update computes -250f + sliderValue / 1f * 500f, stores the result in the private float numY, and uses it as the y of headPoint.localPosition. It then copies headPoint's local y and z onto headObj, keeping headObj's own x. The name numY only says "some y number". The value is really the head's vertical position, so headY states the intent. The field is private and, as far as I can tell, used only in Update, so renaming it touches only the declaration and those two uses. Inspector serialization is not affected because the field is private and not marked serialized.

I am deliberately not changing the formula or its constants in this step. That includes the odd division by 1f, even though it could be simplified. Mixing a cleanup with a rename would make it harder to confirm nothing changed. A check only needs to confirm that headPoint and headObj land at the same y as before for a few sliderValue inputs, such as 0, 0.5 and 1.